The menu tests are named after numbered "jobs", for example Job01_StartFadesToPackageSelection and Job09_BackButtons. Their comments say things like "Job 3" or "Jobs 1-11". Those numbers point to a work list that the code does not contain, so anyone reading a test name or a failing-test report gets no information from them. The game and rules test files have the same problem. I want each test name and each header comment to describe the behaviour under test, with no job numbers. That way the tests read on their own and are easy to find when one fails.

In MenuTests, every test method has a "JobNN_" prefix. Every one of the [Fact] and [Theory] attributes carries a trailing "// Job N" comment. The class header says "Jobs 1-11 (menu and loading screen) and the unlocking rules they rest on." The numbering refers to an external list that the tests do not define. Once it is read apart from that list, the prefix is just noise. It also implies an order and a grouping that the test runner ignores. Several methods share a number: SettingsPickLanguage and SettingsSoundAndMusicKept are both Job03, and BackButtons and ReturnFromGameOpensItsPackageWithScore are both Job09. That sharing is the only meaning the prefix carries. The descriptive part after the underscore already says what each test checks.

The fix is to drop the "JobNN_" prefix from every method name and the "// Job N" tags from the attributes. The header becomes "The menu and loading screen, and the unlocking rules they rest on." One comment holds real content: the note on the language theory, "each language has its own handler and its own box checked on reopening". I keep it as a plain sentence and drop only its "Job 3:" label. I considered replacing the numbers with xUnit traits or categories, but that would keep the external list alive under another name. Reordering the tests by number would not help either, because xUnit does not run tests in declaration order. Plain descriptive names are the whole goal.

Name collisions are the edge case. Once the prefixes are gone, two methods could end up with the same name where they used to differ only by job number. Within MenuTests the remaining names are all distinct. That includes the two former Job03 methods and the two former Job09 methods, which already had different suffixes, so nothing needs a further rename. I also need to check that nothing calls these methods by name, such as a test filter in a script or CI configuration. If anything filters on "Job", it has to be updated. That is worth a search across the project.

The same cleanup applies to the sibling files. GameTests has "Job12_" through at least "Job15_" method prefixes and comments like "Job 13: lines cost…". The comments keep their descriptive sentence without the label. Its header changes to "The game scene (EmptyGameScene) and the rules they rest on…". In RulesTests the methods are already plainly named, so only the comments change. The bare "// Job 21"-style lines go. The "Job 23" comment has to be rewritten rather than stripped, because it began mid-thought ("other packages keep gravity down…"). It needs its first clause, that in package 4 gravity follows the tilt, to make sense without the job reference. That file's header becomes a short list of what it covers: star bars, tutorials, tilt, in-game buttons, sounds, effects, saved progress and reset.

Behaviour does not change. The bodies keep the same Run commands, the same waits and the same assertions. Examples are the "GameCenter: ShowLeaderboard" check, the level index of 2, and the snap to 0 on the x axis. The InlineData rows for the language theory (Play, Oyna, Jouer, Jugar, Gioca, Spielen) also stay. Only identifiers and comments move.

For verification, the check is that the suite compiles and the same set of tests runs with the same outcomes, now listed under the new names. The test count should match what it was before. A search for "Job" across the three test files should come back empty. That confirms no stray label or prefix survived.